When the boot scene finishes loading the manifest, it goes straight to login and never checks whether a newer app version is available in the store. Players on outdated builds are never prompted to update. The boot flow should check for an app update as soon as the manifest is in, before moving on to login. It should only do this when the manifest sync succeeded.

Today SceneBoot, on a successful manifest sync, invokes GotoLogin after 0.001 seconds. GotoUpdate exists, but nothing in the boot flow calls it. The existing test helper AskForUpdate works around this. It syncs the manifest by hand, builds a Canvas with a disabled SceneBoot, and calls GotoUpdate directly. Its comment admits the real boot flow would leave for login before GotoUpdate's half-second delay ends. The fix is to invoke GotoUpdate instead of GotoLogin on success and let the update step lead on to login. The failure/retry branch stays as it is. I probably need to confirm that GotoUpdate, and whatever the update view does when no update is due, still reaches login; otherwise boot would stall.

With the real flow fixed, the test no longer needs the hand-built setup. It can load the "boot" scene and wait until an UpdateView exists. It should assert that the active scene is still "boot" when that happens, which proves the update check runs before any move to login. The helper's summary comment should be updated to match.